The scene test classes each carry their own copy of the same per-test setup and teardown. That covers a temp data directory, log capture, the reset of the locale-change event, turning off intros, clearing game statics, quitting, and cleanup, plus the same Find, Run and error-check helpers. The tutorial/endless tests also reset statics that the route tests never reset. All scene tests should share one setup, so they reset the same state and stay consistent when it changes.

Right now TutorialEndlessTests implements IDisposable by itself. In its constructor it resets EngineHost and nulls the static SelectedLocaleChanged field on LocalizationSettings by reflection. It then points DataDir at a fresh temp folder, sends Log into a list, disables RouteScene intros, and clears GameEndManager.IsGameEnd and SteamManager.Leaderboards. Those last two are statics the game clears in OnDestroy, which EngineHost.Reset does not run. Dispose quits the host if a scene is active, restores the console log, resets, and deletes the folder. RouteSceneTests has almost the same code but without the two static clears. So a leftover IsGameEnd or leaderboard entry from an earlier test could still leak into a route test.

I'll have both classes derive from the SceneTest base class and take out their copies. The base constructor needs to clear IsGameEnd and the leaderboards too, so every derived class gets that reset and behaviour doesn't drift between the two. I'm keeping the small per-class accessors such as Endless, Dialogue, Money and Start. The Riders accessor leaves RouteSceneTests, so SceneTest probably has to provide it, or its callers need a look. I also need to check that SceneTest exposes Find, Run, Errors and NoErrors with the same meaning, and the temp directory prefix changes, which doesn't matter. The existing tests should pass unchanged. A useful check is to run a route test right after an endless game-over test and confirm it doesn't start in the game-end state.